The code comments and doc summaries in the Nidavellir layouts, and in the other Nidavellir and config classes, are full of planning shorthand: note and step codes in brackets such as "(N5 A, S66)", "(N19 A)", "N13 A", and "stage 2" or "PLAN-0.55.x" prefixes. These codes point to planning notes that a reader of the source does not have, so they add noise and get stale. Please remove them from comments and summaries, keeping the project tag (P-VAMP-100 and the like) and the actual explanation. What the mod builds, and what it writes into layout files, must not change.

This is a readability pass across the Nidavellir layout class and its neighbours. The code builds the city's scenery through a Kit: halls, passages, the spiral stair, the cave ramp, ceilings, lights and marker spots. Many of the explaining comments end in a bracketed code such as "(N5 A)", "(N19 A)", "(S66)", "(N23 A)", or start with one, as in "The N13 A marker spots of a level" or "the N5 A rule". The class summary also says "P-VAMP-100 stage 2". None of these codes means anything inside the source. They refer to decisions and steps in planning notes, and a maintainer has to guess what "N15 A" is before reading the sentence it hangs on.

My rule is to cut the code and keep the sentence. "Garlic (N15 A): the two wreaths beside the gate hall's inside door" becomes "Garlic: the two wreaths…". "Lights about every 10 m a hall's floor (the N5 A rule)" becomes "Lights about every 10 m a hall's floor". The P-VAMP-100 project tag stays, since it ties the file to its feature. Where a code was the only subject of a phrase, I rewrite it so the sentence still reads: "The N13 A marker spots of a level" becomes "The marker spots of a level", and "The cave ramp (S66)" loses its bracket. In the shaft's floors array the trailing comments read as one sentence across three lines, and only the "(S66):" goes, so the sentence still runs "every level closed the way the halls are black marble, like the halls".

The one real edge is the text passed to Finish as layout descriptions. For example, "P-VAMP-100 stage 2: the stair shaft (S66)…", "Stage 4 (S67, S71, N16 A)…" and "…seen up the well (N18 A)". These are string data that go into the generated layout files, not comments. Editing them would change output, and anything that compares or shows those descriptions would see the difference. The task is to leave what the mod writes alone, so I keep those strings exactly as they are and touch only // comments and /// summaries. For the same reason I leave marker names, part names such as "anchor#roof-lake", and every number alone.

The same cleanup goes through the sibling files. In the mines summary I drop "stage four (S71, N20 A)". In the client rules I drop N24 A, N25 A, N26 A, N6 A, N15 A and N18 A. The show forge goods drop "(S67, N16 A)", and LayoutNames47 loses its "issue 16/44" notes. Several VgConfig classes lose "PLAN-0.55.x" prefixes and "meta review Server S3/S15" phrasing but keep their P-VAMP tags. VgConfig26S7 needs a real rewrite, because its sentence was built around sub-step numbers. It should still say that the sea altar, the hunter lose-check and the progression sketch have no config entries of their own, and that the empty class is their config home.

I considered removing the whole trail of history, stage labels inside strings included. I decided against it because that mixes a comment cleanup with a behaviour change. If the descriptions should lose their codes, that is a separate decision about layout file content. I also considered swapping each code for a short gloss of the decision behind it. Most comments already say the decision in plain words, so the code adds nothing, and a gloss would just be a second version of the sentence.

Because only comments change, the build is the first check: no stray comment marker or broken /// block. The stronger check is that the generated layouts, including their description strings, come out identical before and after. A test that builds the city, shaft, ramp and mines layouts and compares them with a stored copy pins that down. A simple search for the bracketed N- and S- patterns in comments can then confirm that none are left outside string literals.